When extracting many multitrack wave files, both ffmpeg extraction loops leak process resources. Each pass builds a Process object that is never used, and the Process handle returned for each ffmpeg run is never released. On a long SD card session with many files, these handles pile up until garbage collection gets to them. Each ffmpeg run should release its process handle once it has finished. Extraction order, logging and UI behaviour should not change.

In both extraction branches, the code declares `Process p = new Process();`, logs, then overwrites `p` with the result of `Process.Start(EXE_Location + @"\" + "ffmpeg.exe", cmd)`. The `new Process()` object is thrown away at once and never disposed. The real process object is waited on with `WaitForExit()` but is never disposed either. Process wraps an OS handle, so every file processed leaves an undisposed object behind, and a batch of many files accumulates them. The fix is to declare `p` without constructing anything, since it is always assigned from `Process.Start`, and to call `p.Dispose()` right after `WaitForExit()` returns. At that point ffmpeg has exited and nothing else reads `p`.

A `using` block or try/finally would be more robust. If `WaitForExit` throws, the explicit `Dispose` is skipped. The surrounding try already has its own handling, though, and I want a minimal change that keeps the existing log calls and `Application.DoEvents()` pumps exactly where they are. One edge case needs a look: `Process.Start` can return null, and then `WaitForExit` would throw before `Dispose` is ever reached. A test should check that every file is still extracted in sequence and that both the "Extracting" and "completed" log lines still appear in the first branch. It should also check that the handle count stays flat across a large batch.